The host that runs the game for our tests knows the boar, wolf and dragon, but not the boar's young or the chicken egg. Every test that needs a piggy or an egg has to build one itself, by hand and differently each time. From the host console I also cannot spawn a prefab above the ground, hover an egg lying on the ground, or see whether a boar is pregnant. I want the piggy (growing into a boar) and the egg (hatching a chicken) to be ordinary host prefabs. I want `spawn` to take an optional height, `hover` to reach eggs, and `state` to report pregnancy, so breeding and hatching can be tried in both tests and console.

Right now the host's setup registers Raspberry and RawMeat as items and Boar, Wolf and Dragon as creatures. The boar's Procreation has no offspring set. Feeding tests make up for that with a private Piggy helper: it adds "Boar_piggy" through AddCreature the first time it is needed, gives it a Growup pointing at the boar, and the Breeder helper then wires it in as the boar's offspring. The HUD egg test goes further. It builds a bare GameObject with ZNetView, ItemDrop and EggGrow and sets the shared name to "$item_chicken_egg" by hand. So the same game objects are built ad hoc in different places, and none of them exist when I drive the host from its console.

I want the host to own these prefabs. In setup I keep the GameObject that AddCreature returns for the boar, set its Procreation.m_offspring to a new "Boar_piggy" creature, and give that piggy a Growup whose m_grownPrefab is the boar. For the egg I add "ChickenEgg" as an item with a stack of 20, attach EggGrow, and point its m_grownPrefab at a new "Chicken" creature. I prefer this to keeping the lazy test helper. A lazy helper means breeding only works on the boars a test wired through Breeder, while setup-time wiring makes every spawned boar breed the same way. Afterwards the feeding tests drop Piggy and the offspring assignment, and the egg test simply spawns "ChickenEgg" through the host.

For console work, Spot currently reads x and z when there are at least four words and always puts y at 0. I extend it so that a fifth word, when present, is the height. With four words it stays 0, and with fewer than four it is still two units in front of the player. That lets me drop an egg or a creature from above the ground. The help text's spawn entry becomes "[x z [height]]". Place shares Spot, so it probably takes the optional height too, though I only document it for spawn.

Hover only looks at Nearest(), which is characters only, so an egg on the ground can never be hovered. I look up the closest EggGrow within 10 units through the existing Around helper, ordered by a small Away distance helper. I compare it against the nearest creature and hover whichever is closer. If only one of them exists, that one wins. If neither exists, I keep the "No creature near." reply. One edge worth remembering is that the creature side has no range limit while the egg side is capped at 10 units, so a far creature still beats no egg at all. The help line notes that hover now reaches eggs.

State should show pregnancy for creatures that breed. Procreation's IsPregnant isn't public, so I call it by reflection, with instance and non-public flags, and append ", pregnant True/False" only when the target has a Procreation. Wolf and dragon output stays as it is for creatures without one. Hover already names System.Reflection.BindingFlags in full. The new helper uses the short name, so I need to check that the file has the using for it.

Tests should pin down several things. A tame boar breeds piggies without any per-test wiring. A tame piggy grows into a boar by the rules' grow time, and a wild one does not. A spawned ChickenEgg carries EggGrow and shows its cover or hatch-time text as a single egg but not as a stack. It would also be worth checking that hover prefers a closer egg over a farther creature, and that a spawn with a height lands at that y.